The migration tool's sync-notification code does not build against the logging library we now use, because it logs at a level name that library does not offer. It should compile and still log both notifications as ordinary informational messages.

When a profile is synced, and again when the migration finishes, the code logs a line through Log.WriteLog with LogLevel.Information before it calls PublishMessageToDb. The LogLevel enum we compile against probably has no Information member, so the build fails here. The closest match for plain informational output looks like LogLevel.Message. I am renaming the level rather than adding an alias to the enum, because other callers are also moving to its current names: LogLevel.ERROR becomes Error and FATAL becomes Fatal. Adding an alias would hide that drift.

The log text and the order of operations stay exactly as they are. I still need to check whether Message is filtered differently from the old level, so that these lines are not suppressed by default. A build of the project is the real test. A log-capture test could also pin down that both notifications are written at Message level with unchanged text.